The parameter library no longer compiles: it imports RemoteClassLib.InspectionUpdateCommands as a namespace, but that name probably now refers to a type. The file also carries many stale imports. It should build again and keep only the imports it needs, with behaviour unchanged.

This file opens RemoteClassLib.InspectionUpdateCommands with a plain using directive. The same import is being fixed across many files, which suggests InspectionUpdateCommands is now probably a static class holding the command types rather than a namespace. A namespace-style using on a type is a compile error. I could fully qualify every command reference, or add an alias, but both add noise at each use site. A using static directive brings the nested types into scope, so the existing unqualified names keep resolving.

While I'm here, I'll drop imports that look unused or point at namespaces that may no longer exist: Selmerix_LocalizationPlugin.Attributes, ParameterLibrary.Customized, ParameterLibrary.Exceptions, RemoteClassLib.Visitors, ProgressBar, StrLib, SharedMemoryClient, ParameterLibrary.Companions, Systems, Misc.Logging, ParameterDescriptions, CrumpLib and PARInterfaces. Before removing each one, I still need to confirm nothing in the file depends on it, including attributes and extension methods. Removing an import can also change which type an ambiguous name resolves to. The check is a clean build of the library, with serialization and update-command handling working as before.